The reward-placing quest action's collect mode is called `PlaceOnly`, which doesn't say what it does. The reward is put in a menu and the player takes it by hand. Designers want this mode shown and chosen as `Manual`, as the default, with no change in behaviour.

`QuestActionPutReward` defaults `CollectMode` to `QuestActions.AutoCollectMode.PlaceOnly`. On start it checks whether the mode is anything other than `PlaceOnly`. If so, it calls `TryComplete` and returns when that succeeds. So `PlaceOnly` is the mode that leaves the reward for the player to pick up by hand. The enum member itself lives in `QuestActions`, and I'm renaming it to `Manual` there. That means both references in this class have to follow: the field default and the start-path comparison. The comparison keeps its sense, so only the non-manual modes try to auto-complete.

I'd rather rename than add an alias member beside `PlaceOnly`. Two names for one mode would leave the inspector ambiguous. Unity probably serializes enum fields by their numeric value. The member's underlying value needs a check to make sure it stays the same, so existing assets keep their setting. Any other users of `PlaceOnly` in the project still need a search and update.

The tooltip still talks about "FALSE" as if this were a bool, which is stale. I'm leaving its text alone here. A test should pin two things. A new action defaults to `Manual`. In `Manual` mode, starting the action does not call `TryComplete`, while the other modes still do.